This file carries a pile of using directives for namespaces it no longer relies on, such as LibGamer, NogginBase, Lemonade, Wedding, SaveOptions and TD_Overworld. The list makes its real dependencies hard to see and ties it to namespaces that may be moved or dropped. Trim it to only what the file actually needs.

The file's header pulls in LibGamer, LibGamer.Attributes, NogginBase and several TopDownEditor namespaces: Combat.UI.Abilities, NewUI.Blacksmith.DirectorCommands, NewUI.Lemonade, NewUI.Wedding, SaveOptions and TD_Overworld. As far as I can tell, nothing in the body refers to a type from any of these. The same kind of tidy-up is happening in CombatBuffManager and in another file that imports SkinnedModelPipeline and Storage. Player now imports an alias for Arrow, so names clashing across namespaces is a live concern. Dropping imports we don't use lowers that risk and keeps the file from depending on namespaces that may be reorganised.

I'm only removing directives and leaving the code itself alone, so behaviour shouldn't change. The risk is a type or extension method that resolved quietly through one of these namespaces. The compiler is the real check here: the project has to build with no new unresolved names and no new ambiguities. After that, a quick launch into the main screens confirms things still start up.